The build-mode menu and keyboard shortcuts call into the studio wrapper, but the wrapper cannot yet act on a selection. A user cannot turn the selected parts into a new sub-model, take the parts of a sub-model back out into the model, link several selected sub-model parts so they show one sub-model, move the selection to a position, turn parts about a pivot, align the selection along an edge, or start bending a flexible part. These commands are wanted so the menu works. Parts must keep their places in the model, and sub-model colours must carry over.

The wrapper already has the building blocks. `removeBrick` and `insertBrick` take a part out of a step or put one into a step at an index. `linkAPartToSubModel` repoints a part at another model. `Changed(step)` and the signal bus tell the rest of the editor that a step moved. What it lacks are the selection-level operations the new `MenuHandler` and the shortcuts need, so those entry points have nothing to call.

To make a sub-model, I ask the loaded file for a fresh name with `NewSubModelName("Submodel.ldr")`. I build an `LDrawModel` with one parsed step and register it through `AddSubModel`. Then I move the parts into that step. Each part is removed from its step without an undo entry and reparented onto the new step, and its transform is left alone. That is why the new sub-model part gets an identity matrix and colour 16: the parts keep their world placement and their own colours. The sub-model part goes in at the index of the first part, which I read before anything is removed. If another given part sits earlier than the first in the same step, that index shifts once the removals happen. This is something to check, or callers should pass parts in step order, as the sorted selection would.

Taking parts out is the inverse. I walk every step of the shown model and copy each part. Each copy's transform becomes the sub-model part's matrix times the part's own, and colour 16 takes the sub-model part's colour. Each copy goes in right after the previous one, so the parts land where the sub-model part stood. Copying, rather than moving, leaves the sub-model intact for other parts that still show it. With `keepSubModelPart` false the sub-model part itself is removed. Linking the selection filters the sorted selection to user-level sub-model parts and points every one after the first at the first one's model.

For moving, turning and aligning I want a single private `Transform` helper. It left-multiplies a change onto each part's matrix, fires `onTransformPrimitive`, and marks the parent step changed. Translation builds the move from the head part's position and applies it to the selection, or to the head part alone when nothing is selected. Rotation composes translate-to-pivot, an `AngleAxis` turn, and translate-back. Align picks the axis from the direction: x for left and right, y for top and bottom, z otherwise. It goes to the maximum for Right, Bottom and Near. Since LDraw's y grows downward, Top means the smallest y. Align is the only one of these that records a `TransformBricksAction` now, captured before the moves and updated after. The others accept the undo flag without using it yet.

Flexible bending hands off to `FlexibleBrickManager`. Assembly editing and snapping get empty bodies, because the menu calls them and their tools exist nowhere yet, which matches the menu handler's note that such commands do nothing.

A test should open a model and make a sub-model from a whole step. It should check that the step then holds only the new sub-model part, that the sub-model's single step holds exactly the original parts, and that the file has two sub-models. It should link a second sub-model to the first and check that both show the same model. Finally, taking the parts out again must restore the original positions in order, with their colours intact.